Two things go wrong on the board. First, with the sort set to "by run", the Daycare view does not list today's checked-in daycare pets and may pop up an error box instead. Second, after the Grooming view has been opened, switching to Outs and clicking a pet's row does not give the board that row's client and pet, so later actions may apply to the wrong record or fail. Staff move between these views all day, so both must work. The fixes also need tests so these paths stay working.

The board reuses one DataGridView, `grid`, for every view and rebinds its `DataSource` on each button. The daycare view is a union query. Its sort-by-run ordering probably names resBoarding's RunCode, but the daycare rows come from KennelHistory, where the run is RunNumber. When the ordering names a column the union does not expose, the query probably fails or returns nothing. Either the pet is missing or the user gets a message box. The ordering for this view should use KennelHistory's RunNumber.

The second problem is leftover columns. Judging by its Done column, the grooming view probably adds columns to `grid` that rebinding does not clear. When Outs sets `DataSource`, those columns stay in front of the Outs columns, so `grid_CellClick` probably reads the wrong cells and sets `CustomerID` and `PetID` wrongly. In the Outs branch, right after the rebind, I remove the stray "My" and "Grooms" columns if present, checking with `Columns.Contains` first so views that never added them are unaffected. Clearing all columns before each rebind is the other option the code suggests. I avoid it because it could also drop columns that views rely on, such as the Group column whose visibility is kept between rebinds. Whether other views can leave the same columns behind still needs a look.

For tests, the hard part is that a failing path shows a modal MessageBox, which would block the test run. I want a helper that runs an action and closes any message boxes it opens, returning their texts. A WinForms `Timer` at 50 ms still ticks inside the modal loop. On each tick it finds visible forms whose type name is "MessageBoxForm", reads the first private string field whose name contains "text" by reflection, and closes the form. If no such field is found the entry is null, but the array still counts the box. That is enough, because each test just asserts the array is empty. The timer is stopped and disposed in a `finally`.

The daycare test makes a pet, a new DaycareGroups row, and a KennelHistory row with RunID 0. The row gets that group, check-in status 1, and today as both check-in and check-out date, so it counts as today's daycare. It opens `DalleNexManager`, checks `optSort_3` for run order, and clicks `cmdDaycare_Click` under the box helper. It asserts no box appeared and the grid's Name column contains the tagged pet.

The second test needs both a grooming row and an Outs row on the same day. It adds a KennelHistory stay for one pet, checked in yesterday and due out today with runNumber 'M4'. For a second pet it adds an Employee with a GroomerID and an undone GroomingHistory entry for today. It clicks Grooming, then Outs, and finds the Outs row by its Name cell instead of a fixed index. It makes that row current and invokes `grid_CellClick` through reflection under the box helper. It asserts no box appeared and `CustomerID` and `PetID` equal the leaving pet's customer and pet.

Names carry a tag from `Environment.TickCount` so repeated runs against the same database don't collide. The groomer id is offset from 6000 to stay clear of real groomers.